The pay popup layout quietly skips the title, the first hint and the cancel/close button choice whenever any of them is missing. A popup with an unwired title or hint then opens half-configured with no sign of the fault. The title, first hint and button callback should be treated as required, and only the description texts should stay optional.

PayUIConfig currently wraps every piece in a null check: title, hint1, desc1, desc2 and setCancelBtn are each applied only if present, and the summary says any text may be null. Both gift popups now share GiftBoxBase, which always passes its TitleText, HintText1 and its own SetCancelBtn method. A method group is never null, so the setCancelBtn check does nothing for those callers. The title and hint checks only help if a prefab leaves those fields unwired, and then the popup shows stale text without any error. I want that case to fail loudly.

So I will set the title, hint1's active state and the cancel-button callback directly, without guards. I will keep the guards on desc1 and desc2, because those texts are probably absent from some layouts, and I will update the summary to say only the descriptions may be null. Any other callers of PayUIConfig still need a look to confirm they never pass null for the now-required arguments. A test should show that a null title or callback throws, and that null description texts are still skipped.